After the repair pass, the window treats every selected automatic repair as having run, even ones that threw. When every fix fails, it still rescans and follows up as if something changed. Only repairs that actually completed should count, and manual guidance should still appear.

Right now FreshRepairQueue.Run hands back the non-automatic offers it passes over, and the window uses that list for the manual-guidance notice. It then builds its own "ran" list as every selected offer with Automatic set. That list counts an offer whose Execute threw and went to the failure callback, so a run where every fix failed still takes the ran.Count > 0 branch and starts the follow-up DiagnosticEngine.Scan. The queue is the only place that knows which execute calls finished, so I am making Run return those. It will add an offer to its result only after the awaited execute(offer) returns, and it will skip manual offers without recording them.

In the window, the returned list becomes ran. The manual list is then built from selected, filtering on !o.Automatic. When closed is set, Run's result does not matter, because the window returns right after it. The queue test has to change: with service throwing, manual skipped and dns succeeding, the result should be exactly dns. The existing checks on run order and on the single failed offer stay as they are.